The numerics library's partial classes (EquivalentExpressions with its nested Sum, Product and Powered, plus the programming-code types) declare their backing fields in more than one place. The project should build cleanly so the new core tests for complex numbers, symbolic expressions and run-time compilation can run.

This part of EquivalentExpressions declares _ex, _type and _option. It also reopens the nested Sum, Product and Powered classes only to declare _sum, _prod, _base and _power. The code that uses these fields probably lives in other partial parts of the same classes, which likely declare them too. In that case the compiler rejects the type for duplicate members. ProgrammingCode, ProgrammingParameter<T> and ProgrammingLambdaExpression<T, TD> have the same problem with _ex, _delegate and _compiled.

I will keep each field in a single declaration, next to the members that use it. I am deleting these declarations rather than the other copies because several of these parts hold nothing but fields. Removing the empty nested partial bodies is fine as long as another part still declares those classes. I still need to check that each field's readonly modifier and type match the copy that remains. The new tests only prove the fix if they compile and exercise these types, for example the Sqrt and Tanh derivatives and the expression text of x * x + 3.0 * x.